In the XML outlining source, the static field that holds the outlining definition for the top-level element is called `elementBodyDefinition`. It is actually a `RootOutliningNodeDefinition` and is used only when the nesting level is zero. The name suggests it covers an element's body, which misleads anyone reading or extending the outlining code. It should have a name that says it applies to the root element, with behaviour left exactly as it is.

The static constructor builds two definitions. `elementDefinition` is an `ElementOutliningNodeDefinition`. `elementBodyDefinition` is a `RootOutliningNodeDefinition`. When the code walks the element tree, it adds a node for each element that has a start offset and a closed end tag. The range runs from just past the element name to just before the end tag's end offset. It picks `elementBodyDefinition` when `level == 0` and `elementDefinition` otherwise. So the second field is really the root element's definition, and the "body" wording does not match its type or how it is used. I'll rename it to `rootElementDefinition` and update the declaration, the static constructor and the level check together.

This is purely a rename. The text range, the level test and the recursion into `element.Content.Nodes` all stay the same. The field is private, so no other file should depend on it, but I'll still search for any other reference in this file. The existing tests should already check that the top-level element gets the root definition and nested elements get the element definition. If they don't, that is the case worth covering. The outcome should be identical before and after.